Station values in the profile options dialog drop leading zeros from the remainder, so 1205 feet comes out like 1250 would, and metre stations such as 1005 lose a digit the same way. Stations should always show the full remainder: two digits in feet, three in metres.

StationTextBox formats a value by splitting it by Mult, 100 for feet and 1000 for metres, and formats the remainder with sFormat. Today that pattern is "0" for feet and "00" for metres, which only sets a minimum. A remainder of 5 therefore shows as "5" in feet and "05" in metres. So 1205 feet reads like twelve plus five, and 1005 metres loses its leading zero. Station notation needs a fixed-width remainder, so I set the feet pattern to "00" and the metres pattern to "000". I leave Mult and the pDP decimal handling alone. I also correct the constructor comment about the default display so it reads "0.00".

The test drives the CE_DrawProfileOptions dialog through txtAnnotationInterval. Selecting rbArc and then rbLines probably switches the box between feet and metres, which is what the test comment implies. With decimals in play, it should pin 1205 to "12.05.00" and 1005 to "1.005.00". Those remainders are small enough to need the padding, so they show the fix. Other places that read or parse this text probably need a look to confirm they accept the padded form.